When the device acknowledges a source-routing (source in/out) command, the app does not record which source each input channel now carries. Its view of the routing falls out of step with the device. Screens and tests that read the device's per-channel sources then see stale values. The app should keep that state up to date after every successful answer.

The answer handler switches on the frame's command. For some commands, such as the mode one, it stores the reported value into rel.DevMess when f.Data[0] is Return_ErrCode.SUCCESS. CmdSourceIn_Out has no case, so a successful routing reply is simply dropped. DevMess now keeps an InSourceChans array, one entry per input source channel, and the routing test expects InSourceChans[1] to be 3 after routing channel 1 to source 3. That means the reply has to write into the array.

I'm following the pattern the mode case already uses: check for success, then store f.Data[2] at index f.Data[1]. The channel byte comes from the device, so I check it against InSourceChans.Length before indexing. An out-of-range channel is ignored rather than throwing inside the receive path. A failed reply, like the "none" source that returns CMD_ERR, must leave the stored value alone. The test pins only the successful case.